When scrolling past the first page of an inventory check's product details, the same first page of rows comes back every time, and the list is wiped before each load. Later pages should continue after the rows already loaded and add to them, not replace them.

The detail-loading method in this view model always clears `DataModel.DetailInfo.CheckList` before calling `GetInventoryCheckDetail`. The `InvDetailReq` it builds carries only `id` and `pageSize`, so the server has nothing to tell it where to resume. Any page past the first therefore repeats the first page, and the rows loaded so far are dropped. The request type has a `lastId` field that the waste-detail view model is also starting to fill in the same way. So I use cursor paging: when `_pageNum > 1` and the list has rows, I send the `Id` of its last row as a string. `_pageNum` stays as it is. The server probably continues after that id rather than using an offset.

The clear should run only when `_pageNum <= 1`, so later pages append. One consequence is that a failed first-page request still leaves the list empty, and I keep the comment saying so. If the list is empty on a later page, no `lastId` goes out. The server then probably returns the first page, which is acceptable. A test should check three things: page one clears the list and sends no `lastId`, page two keeps the existing rows and sends the last row's id, and an empty list on page two sends no cursor.